The fiscal-year state is referred to under several names across the accounting code: "Cloture" for a closed year, and both "EnCours" and "Actif" for an open one. We want one consistent open/closed naming everywhere, so the checks are easier to read and cannot drift apart.

In the entry command's CanExecute handler, I load the fiscal year through ChargerExercice for the current company and the view's ExerciceId. I disable the command only when the load passes CheckBusinessResult, the value is non-null, and EtatExerciceId equals EtatExercice.Cloture. A failed load or a null year leaves the command enabled. The problem is not the logic. Elsewhere the same "open" state is compared as EnCours in some places and Actif in others, and the closed state as Cloture. Keeping these aliases side by side invites mistakes. I move every comparison to a single pair of names: Clos for closed and Ouvert for open.

Here I only swap Cloture for Clos, so the condition and the early return stay as they are. The other call sites change with it: year closing, ISA EDI export, harmonisation, TVA, account saving, analytic allocations, work periods, cash entry, payments and entry deletion. The enum definition probably needs a look too, to make sure the old names no longer compile. A test should confirm that the command is disabled for a closed year and stays enabled for an open year, a null year, and a failed load.